The task chooser's action commands do nothing today. When I pick Record Work/Expenses, View Tasks or Zoom to Branch for an entry in the chooser, nothing happens. Each should act on the task of the current entry. Record Work/Expenses should open the work dialog for that task. View Tasks should show the tasks of that task's project in the task list. Zoom to Branch should select the task in the master outline.

TaskChooserView derives from ChildViewBase and already has command-handling methods that end with GetModel().UpdateDocumentViews. It tracks a currentEntry, but nothing handles the three chooser commands, so they fall through unhandled. The project and task list views are getting their own Actions handlers at the same time. GridTaskView gains static helpers such as CompleteTask and PickProject, and ProjectGridView's View Tasks goes through MainForm2.SelectTaskInView. The simplest consistent approach is to add three [Command] handlers here that delegate to those shared entry points rather than reimplementing anything. Record Work/Expenses calls GridTaskView.RecordWorkExpenses with the model, the task and the main form. I still need to confirm that this static exists on GridTaskView with that signature. View Tasks calls main.SelectTaskInView(entry.Task.Project), and Zoom to Branch calls main.SetOutlineSelection(entry.Task).

Edge cases: currentEntry may be null or may not be a TaskChooserTaskEntry, so I cast with as and do nothing when the cast fails. GetMainForm() may not be a MainForm2, so I guard that too. I don't record undo or update document views, because none of these commands edits data. A test should route each command through MainForm2.RouteCommand with an entry selected. It should check that the task list then shows the project's tasks and that the outline selection lands on the task. With no current entry, routing should still succeed without throwing.